The local holding the optional dcc.PromptForDCCOverride setting has the vague name `flag`, so anyone reading the request-preparation code has to trace it back to learn what it means. Rename it to describe the override, without changing how PromptForDcc is set.

Right now the code reads the nullable bool from _syscfg.GetBoolSetting("dcc.PromptForDCCOverride") into a local called `flag`. When it has a value, that value overwrites treq.PromptForDcc. When the setting is absent, the request's own PromptForDcc stays as it was. The comment above explains this, but `flag` says nothing at the point of use. The lines just below also read other booleans, such as sysCfgCreateTokenDisable for DisableCreateTokenRequests, so a generic name sitting next to descriptive ones is easy to misread.

I'll rename the local to promptForDccOverride, matching the config key. It is only used within this block, so nothing else has to change. I'm deliberately leaving the HasValue check and the assignment alone. The three-state meaning (absent, true, false) must stay intact, so I'm not collapsing the read to a defaulted GetBoolSetting call. Any existing tests on PromptForDcc overriding should still pass unchanged. No new test is needed for a pure rename.